There is no setting that makes a table's order page show a DEPA button instead of the Split Items button. Venues that work with DEPA need to switch this on from the general settings. The switch should be saved to preferences and applied when a table is opened.

In the table job tests, the helper OtherWaiterOrders is private static. It places lines on a table from a second device, pricing each line as the order page does: the unit price after the discount. The new settings test has to start with a table that already holds an order, so that the table's items page shows its action buttons. Making the helper internal lets the settings tests reuse it. The other route would be copying the proxy and ParagItemModel setup into the settings tests, which would duplicate the pricing rule.

On the settings side, the general settings page gets a toggle row for the DEPA button, placed right after the PLU toggle. That moves every later switch one index up. The two printer tests that used switch index 4 now need index 5. The new test should check three things: the label on the new switch, that "True" is written to ShowDepaButton_key, and that opening table 3 shows the DEPA button and does not show Split Items.